When a user ticks "remember password" while adding a system, the password goes into the registry as readable text. The saved list of systems, which the app reloads at the next start, also keeps each system's password unprotected. Anyone who can read the user's registry can lift them. Both should be stored encrypted for the current Windows user. The remembered password must still be offered in the next add dialog, and reopened systems must come back with their passwords. Lists saved by earlier versions must keep loading.

Today, when Remembercheck is ticked, the add-system dialog's okButton_Click writes passwordTextBox.Text straight into AddSystemDefaultPass. Both dialog constructors read that value back as a string. On startup, MainForm reads SystemDefenceSystems as a byte array and hands it to Utils.UnserializeBinary to get an ArrayList of saved systems. If the serialized settings carry passwords, those strings sit in the registry bytes more or less as typed. So nothing gets in the way of reading a remembered password directly from the user's hive, in either place.

I want both values protected with the user-scoped data protection API, ProtectedData with DataProtectionScope.CurrentUser. This is better than inventing a key of my own, because a key baked into the app would travel with every copy of it. Under the user scope, Windows ties the value to the account. In the dialog, I wrap the read in a small helper that unprotects the stored bytes and decodes them as UTF-8. On OK, I store the protected bytes instead of the text. For the system list, MainForm tries Unprotect before unserializing. The code that writes SystemDefenceSystems also has to protect its bytes, and I still need to check where that happens.

Old data is the main edge case. A plain-text password remembered by an earlier version is a string value, so the cast to byte[] throws. Bytes that were not protected by this user fail to decrypt. In both cases the helper catches the exception and offers an empty password rather than crashing the dialog. An unencrypted system list from an earlier version throws CryptographicException on Unprotect. I catch only that exception and unserialize the raw bytes as they are, so existing users keep their systems. While I'm in that load path: when the list cannot be read, the code calls DeleteSubKey on "SystemDefenceSystems", but that name is a value, not a subkey. So the bad entry probably survives and the error recurs on every start. DeleteValue is what I need there.

The test side needs the harness to add a system with remember turned on. So AddSystem gains a remember argument, and the dialog's RememberPassword property gets set in the handler that fills it in. Whether that property already exists on AddSystemForm needs a look. The persistence test then closes the form and decodes the stored SystemDefenceSystems bytes as UTF-8. It asserts the device password does not appear, which it probably would if the password were stored as typed. Then it opens a fresh MainForm and checks that host, port, user and now Password all come back. The add-dialog test reads AddSystemDefaultPass and asserts it is a byte array that does not contain "Admin!123" as text. It also asserts that a new AddSystemForm offers "Admin!123" again, which pins the round trip through the helper.

I also want the same tests to pin a few behaviours around them. After applying network settings on a 3.2 device, a fresh AmtSystem read of the wired interface should report LinkPolicy 0, where it was 17 before. The services dialog test should use two blocked ranges, "9000-9010,9100-9110", and expect both to be echoed back comma-separated. On the power tab, once the PC is off, switching to another tab and back to index 2 should leave Turnonradio enabled and Turnoffradio disabled.

Test hygiene matters here. These tests write real values under Application.UserAppDataRegistry, so the harness has to keep clearing or isolating those values between tests, as it presumably already does for the systems list. Otherwise an encrypted value left by one test could feed into the next one's dialog.